The inner loop that splits each 86-character row of a recovered subprogram file into fields checks its bound against a hard-coded 68. The fields array is also sized 68. If one of the two is edited alone, the parser breaks. The loop bound should follow the array's actual size.

For each 86-character row of RecoveredSubprogramFileContent, the code allocates a string array of 68 and walks field indices with a second literal 68. It slices each field with Substring, moving position forward by FieldWidth(field). The two 68s only agree because they are kept in step by hand. Changing the array size without the loop bound would either overrun the array or leave the last slots null. I am tying the condition to fields.Length so the array is the single source of the count. Pulling 68 out into a named constant is the other choice, but it adds a name for no gain. Behaviour does not change: the loop still runs fields 0 through 67.

FieldWidth still has to cover every index up to the array length, and its widths should still add up to the 86-character row. That consistency probably needs a look, since it sits outside this loop. A test should parse a known 86-character row and check that every field comes out with the expected content and that none is null.